The automated UI tests for "2 Kontrola výdeje" only walk through a clean check, where every line is scanned and sent. Much of what operators actually hit has no coverage: the overcount and wrong-position messages, the remaining-goods list, interrupting a half-checked document and resuming it from the document list, serial numbers (duplicates, deleting one, intervals), goods whose scan asks for a package code, and the DRAVARIO variant that puts several goods into one package. Regressions in any of these would reach warehouse staff unnoticed. I want tests that exercise these paths end to end and confirm the final state on the server.

The issue-check tests drive the real forms through `Obsluha`. They open a document and wait for the check screen with `CekejNaFormular`, which accepts the small or `_Big` variant. `Zkontroluj` sends a line by scanning the position and the package, then waits for the goods and package fields to clear. `OtevriDoklad` asks the server, through Vyd2_EAN_V2 mode 4, for the result code of opening a document, which is 7 once the document is saved. That is enough for the happy path. The gap is the branches around it, each with its own message, dialog or follow-up form.

I plan three more tests in the same class so they reuse these helpers and the UI collection. The first covers mistakes and interruption on one document. I take a line that expects 5 pieces, type 6, and move focus to `txtPozice` so the count is validated. That should give "Překročen maximální počet kusů!". Then I type 2, scan a wrong position to get "Špatné číslo pozice!", scan the right position and package, and wait for `lblInfo` to read "2 z 5 ks". The remaining-goods list should show 2/5 for the first item and 0/1 for another. Saving an incomplete document asks twice. I answer No to the second question, "Doklad není zkontrolován celý. Chcete přesto uložit?", and then interrupt. Reopening through "Seznam dokladů" should list the document as "přerušený". After I select its row, the same goods should offer only the 3 remaining pieces. Answering Yes twice then saves it, and `OtevriDoklad` returns 7.

The second test covers the serial-number dialog. It checks that a repeated number is refused with "Sériové číslo již bylo načteno.", that a third number over a count of 2 gives "Všechna sériová čísla byla již načtena!", and that a number can be deleted from the list. It also covers the interval: the number typed first, then "Interval", with the typed count telling how many numbers follow it. The UI only shows the resulting count, so the only trustworthy check on which numbers were actually stored is the server. For that I add a small static helper next to `OtevriDoklad`. It calls `BHT_Kont_Vyd2_EAN_V2` with mode 8/2 and "NAJDIID", asserts a zero error code, and returns column 1 of the first table. I expect SN3103001 and SN3103002. The same test then covers the other dialog use. It scans goods whose dialog has the caption "Zadejte obal" and takes the goods' package code, after which the unit shows 1 and the quantity is typed.

The third test targets `FrmKontVydEANHromadDRAVARIO`. There the package stays after a send. "Nový obal" starts a new one. Scanning a position after choosing goods sends them into the current package, so `lblInfo` should show the second and third goods both in the same package.

I rely on `t.Cekej` conditions on visible text, never sleeps, because the forms update asynchronously. Selecting list rows has to happen on the UI thread through `t.Na`. The tests depend on documents VY31-003, VY31-004 and VY31-005, with the goods, positions and serials they use, existing in the test data. That data probably needs seeding alongside these tests, and I still need to check it.

Each test ends by asserting the saved state on the server, so a passing UI flow that stored nothing still fails. The messages are pinned verbatim, so any change to their wording is caught.